The `--shot` screenshot check only verifies that the image is larger than 100×100. Under Mono the window can come out as a flat, single-colour picture and the test still passes. The test should fail unless the picture really shows the window with its panels.

Right now the check-mode test runs the program with `--shot`, opens the PNG and only checks that width and height are over 100. `Shot` builds the image with `DrawToBitmap` on a form placed at -5000. That can yield a flat picture, because Mono draws no child controls there. The size check can't catch this. I'm changing `Shot` to capture through `Screenshot` and to place the form on screen under Mono. The test needs to catch it if this goes back to blank output.

I'll sample the bitmap every 4 pixels in both directions and collect the distinct ARGB values in a HashSet. Then I'll require more than 20 of them, and put the count in the assertion message so a failure shows how flat the image was. A real window with panels, text and borders should easily clear 20, while a blank or single-fill image won't. Sampling keeps GetPixel cheap on a big image. The size check stays inside the `using` block, and the colour assertion runs after the bitmap is disposed.